In the bell-version-1 paths that build the timestamped header string, a temporary DateTime local is assigned and then used only once. We want these spots tidied so the header is built straight from the current time, with the header text staying exactly as it is now. This matches the small readability cleanups going on across the SelvoDor model code.

In both places where PublicVariables.BellVsrsion == 1, the code stores DateTime.Now in a local called now. It then formats that value once with "yyyy-M-d HH:mm:ss" and appends "|" to build strHeader. Nothing else reads the local, so it adds a line without adding meaning. I will inline DateTime.Now.ToString(...) directly into the strHeader assignment. The format string and the "|" separator stay as they are, and the existing comment about the unpadded month and day stays too.

The clock is still read once per header, so timing does not change. I leave the loops over config.Groups and config.ProgramGroups alone. The same tidy-up is happening in nearby code, such as PutReply's timestamp and the elapsed-time checks, so this keeps the style consistent. A test should confirm that the header still matches the unpadded pattern, for example "2024-3-5 08:07:09|", in both the Groups and ProgramGroups paths.